When a resource load finishes very quickly, for example because it fails at once, the XPath document, workbook and text resources can be left looking "still loading" for good. Their pending-load marker should reliably read as not loading once the completion callback has run, so later loads can start and waiting components stop waiting.

Right now the start method assigns asyncResult from the return value of the delegate's BeginInvoke, while SetXPathDocumentAsync_CB clears it to null on a thread pool thread. Nothing orders these two writes. If the worker and callback finish before BeginInvoke returns to the caller, the callback writes null first. The caller's assignment then stores a completed IAsyncResult. From then on the field looks like a load is pending, and the comment says null means not loading. SetWorkbookAsync and VResString.SetTextAsync follow the same pattern, so all three need the same fix.

I'll give each class its own private lock object. The starting thread holds the lock across the whole BeginInvoke call and the assignment, and the callback takes the same lock to clear the field. A quick callback then blocks until the assignment is done, and its null is always the last write. Only the callback waits here, so this cannot deadlock. It also keeps the clear on the failure path. The places that read asyncResult still need a look. A test should use a load that completes almost at once, repeat it many times, and check that asyncResult ends up null.